The import controller needs to build and behave correctly against the reworked dialog and import-info code. The two places that ask the user to pick a dental project type pass no owner window. That call may now be ambiguous between overloads. Separately, the lookup of the laboratory for an imported treatment builds its folder path from the project's URI rather than its plain file path, so the folder split can go wrong. Both prompts should keep offering Standard, recipient-material configuration and Cancel. The laboratory should be found from the real folder of the project file.

When project-type detection fails, both the deferred ConflictResolveAction and the blocking path call MultiMessageBox.Show with the title key, the message key, a literal null as the owner, and then the three choice keys. The message box is gaining ways to receive its owner, and the view interface now exposes GetWindow for that purpose. A bare null probably no longer picks a single overload, so the compiler cannot choose. Casting it to Window keeps the current meaning: the same Window overload, still without an owner. I could pass a real window instead, but this controller has no view at hand in these lambdas. Adding one would change dialog ownership, which is not what I want here. The switch on the returned index stays as it is: 0 is Standard, 1 is recipient-material, anything else cancels.

GetLabForImportedTreatment takes dpLoader.DentalProjectUri, wraps it in a FileInfo, and splits DirectoryName on Path.DirectorySeparatorChar to walk the folder structure. If that value is URI-shaped, for example with a scheme or forward slashes, FileInfo probably either throws or yields a directory name whose segments do not match the expected layout. The lab lookup then misses. Switching to the loader's ProjectFileName gives FileInfo a filesystem path, so the split sees real folder names. I still need to confirm that ProjectFileName is always populated by the time this method runs, including for imports that went through the conflict-resolution prompt.

Other callers of MultiMessageBox.Show that pass a literal null are probably hit by the same ambiguity and need the same cast. That still needs a look across the project. A test should pin down that a project file inside the expected lab folder layout resolves to that lab, given a plain path with the platform separator. It should also cover how a path with too few folder levels behaves. The dialog prompts can be checked by confirming both still map choices 0, 1 and other to the same outcomes.